The signing test for a pending Issue stocks the store with 57 units before issuing 40, so it only proves the issue works with plenty of spare stock. It should cover the edge where the issue uses up every unit on hand, leaving a balance of zero, while signing and journalling stay the same.

Right now the test posts a Receipt of 57 units at cost 2 and then a pending Issue of 40 at cost 2. It asserts that Sign returns a positive value, that status and signer come out as (1, 9), and that the remaining balance is 17. It also checks the SyncJournals rows, "C ACC-1 80.0" and "D ACC-1 80.0". With 17 units left over, an off-by-one or an "insufficient stock" check that uses the wrong comparison on an exact-match quantity would never show up.

My plan is to change only the receipt quantity to 40, the same as the issue, and expect a balance of 0. The issue amount and cost stay the same, so the 80.0 journal expectations and the status assertions hold without edits. I'm not adding a separate test because this one already does the full sign-and-post flow. The boundary condition is the one worth pinning down: signing must succeed when the available quantity equals the requested quantity. The stock check probably sits in the signing code, and whether it compares with greater-than-or-equal still needs a look.